Downloads have several correctness problems. Files larger than about 2 GB get corrupted because pieces past that point are written to the wrong place. When two pieces of a file have identical content, only one is written to disk, yet both are counted as done, leaving gaps in the finished file. Progress counts a piece as fully downloaded as soon as it starts. A file hash that contains folder parts can put the task file outside the task folder. Sending to partners can also fail while the partner list is being changed. Downloads should be complete and correct, and progress should be accurate.

Several separate faults in the download task show up together. Start with disk writes. When a piece arrives, `PieceDiskIO.SavePiece` gets the offset `targetPiece.PieceID * this.PieceSize`. If both operands are int, the product is computed in 32 bits before it reaches the save call. Past roughly 2 GB it wraps, so pieces land at wrong or negative offsets. Casting `PieceID` to long before the multiply fixes this, and I apply the same cast wherever an offset is computed.

Duplicate content is subtler. After saving, the loop over `pieceTags` marks every tag whose `PieceHash` equals the received piece's hash as `Ready`. Only the target position was written, so every other piece with the same content stays empty in the temp file while the task treats it as finished. Identical blocks are common in real files, for example zero-filled regions. I could stop matching by hash and wait for each duplicate to be requested on its own. But the bytes are already in memory, so it is cheaper to reuse them. The tag with the same `PieceID` gets marked Ready. Any other tag with the same hash that is still `Empty` gets the same data written at its own offset, its length is added to `realFinished` with `Interlocked.Add`, and then it is marked Ready. The `Empty` check stops me from writing or counting the same piece twice. The later count of empty tags then reflects what is really on disk.

Progress has a related issue. `tempFinished` sums `p.Length` over `downPieces`, so a piece that has only just started counts as fully received. Summing `ReceivedBytes` makes the in-flight part track what has actually arrived.

The task file name comes straight from `fileHash` combined with the task folder. A hash containing folder parts such as "../" therefore resolves outside that folder. Taking only `Path.GetFileName(fileHash)` keeps task files in the task folder, which is the only place they belong. The sending loop walks `partners` without a lock while other threads can add or remove partners, so the enumeration can throw. Wrapping the loop in `lock (partners)` fixes that. `RemovePartner` is called from inside the loop. Monitor locks are re-entrant, so this is probably fine, but I should check that `RemovePartner` locks the same object. The existing `break` right after it keeps the loop from continuing over the changed collection.

Related code elsewhere also needs attention. When completing a task, a failed move into the share folder must not be silently ignored; that task should go back to stopped. Removal should use `task.FileHash`. Upload-side `hotPieces` inserts need locking and must tolerate repeated keys. Tests should check that a hash like "../NU" gives a task file in the same directory as other task files. They should check that a downloaded file with repeated pieces matches the source byte for byte. They should also check that a task whose file never reaches the share folder is shown as stopped rather than completed.